Several fields in MarketControl have names that do not match what they hold. marketTitle_Label, marketBenefits_Label and marketPremium_Label are all TweenAlpha components taken from the label objects, not UILabel references. Elsewhere in the same class, tween fields use a _TweenAlpha suffix, such as marketWaiting_TweenAlpha and buyPremium_TweenAlpha. Anyone reading OverrideForPremium could reasonably assume these fields are labels. The fields should be named for their real type, following the class's existing convention, so the code reads honestly. Behaviour must not change.

In Awake, or wherever the setup block lives, MarketControl looks up "Label - Market Title", "Label - Market Benefits" and "Label - Premium" with GameObject.Find. It takes the TweenAlpha component from each one and stores it in a field ending in _Label. OverrideForPremium later calls PlayForward on all three to fade them in. The suffix describes the GameObject the component comes from, not the stored type. That breaks the pattern the other tween fields in the class follow, where the suffix names the component: restoreInfo_TweenAlpha, marketWaiting_TweenAlpha.

The fix is a plain rename to marketTitle_TweenAlpha, marketBenefits_TweenAlpha and marketPremium_TweenAlpha. I rename them at the declaration, at the assignment, and at the PlayForward calls. I keep the type, the scene object names passed to GameObject.Find, and the tween calls exactly as they are. I considered changing the fields to UILabel to match their old names. That would change behaviour and break the fade, so renaming is the right direction. The fields are private, so nothing outside this class can refer to them. They are not serialized public members, so I don't expect Unity to lose any inspector wiring. I should still check quickly that no other method in this class uses the old names.

The same cleanup applies to other misleading names in the project: the misspelled star tween array in GameControl, the UILabel named as a sprite in CameraInGameAdaptation, and the typo in PanelControlMM's current panel tween. These are fixed alongside as pure renames. No new test is needed. It is enough that the project compiles and that buying premium still fades in the title, benefits and premium labels.